ComputeScaleFactor keeps its two working values in locals called num and num2. A reader has to trace every branch to work out which one is the horizontal factor and which is the vertical one, and the method has several of them: the uniform and fill cases, the infinity handling, and the UpOnly and DownOnly clamps. Mixing the two up while editing is easy. The locals should be renamed so the method reads as plainly as the returned Size(width, height). Its results must stay exactly the same for every stretch mode, stretch direction, zero or negative content size, and infinite available dimension.

ComputeScaleFactor starts both factors at 1.0. For Uniform, UniformToFill and Fill it divides available size by content size on each axis, and a content dimension of zero or less yields 0 rather than a division by zero. Uniform then takes the minimum of the two factors for both axes, and UniformToFill takes the maximum. If the available width is positive infinity, the vertical factor is copied into the horizontal one, after the vertical factor is first reset to 1.0 when the height is infinite too. If only the height is infinite, the horizontal factor is copied into the vertical one. Last, UpOnly raises any factor below 1.0 to 1.0 and DownOnly caps any factor above 1 at 1.0. The result is returned as a Size with the horizontal factor as Width and the vertical one as Height.

The trouble is only the naming. num and num2 say nothing about which axis they belong to. The infinity branches assign one factor from the other in both directions, so it is easy to misread which way the copy goes. I'll rename them scaleX and scaleY, matching the Width/Height order of the return value. I'm not going to restructure the logic at the same time, for example by merging the clamps into Math.Min/Math.Max or unifying the inconsistent 1 versus 1.0 literals in the DownOnly check. A rename that changes no behavior is easy to review, and folding logic changes into it would make equivalence harder to check.

The edge cases all have to survive unchanged: the zero-content guard, the order of the chained assignments in the Uniform and UniformToFill cases, the nested infinity handling, and the clamps. Since every use is a one-to-one substitution, none of them can shift. The same kind of cleanup is going into raise_NewSampleArrived in the core project, where value0, value1 and value2 become pData, time and cbSize and obj0 becomes handler. Locals don't affect callers, and the parameter names of a protected method matter only to callers that pass them as named arguments.

A test should pin the current outputs. Uniform and UniformToFill on a non-square content should produce equal factors on both axes. Fill with zero content width should give 0 horizontally. Infinite available width should take the vertical factor, or 1.0 when both dimensions are infinite. Infinite available height alone should take the horizontal factor. UpOnly should raise factors below 1 to 1, and DownOnly should cap factors above 1 at 1.